Our Chinese-language checks compare the stored system language against the bare numbers 6 and 40 in several scripts: level config loading, the unlock notices, the logo, and tips and button images on the game and game-over pages. Nobody reading those conditions can tell which languages they mean without looking up Unity's enum, and a typo would go unnoticed. We want these checks to say plainly which languages they test, with no change in which players see Chinese content.

Right now `language` in this class and `GameData.systemlanguage` elsewhere hold `Application.systemLanguage` cast to int. Every branch that picks Chinese text or assets does so with `== 6 || == 40`. That happens in the level config load in `Awake`, in `ShowNotice`, in the unlock tip text, and in the logo setup. Even the doc comment on `language` only explains the numbers after the fact. The logic is correct, but it reads as magic, and it is repeated across files.

I'll swap each literal for a cast of the matching enum member, `(int)SystemLanguage.Chinese` and `(int)SystemLanguage.ChineseSimplified`, since those are the enum members whose values are 6 and 40. Because the compared values stay ints, the comparisons keep their exact behaviour, and the stored fields don't need to change type. Turning the fields themselves into `SystemLanguage`, or adding a shared helper, would be tidier. But that widens the change into `GameData` and every caller. For now I only want readable conditions with the same semantics. The comments on `language` and in GamePageLogic also need rewording so they name the languages instead of the numbers.

The same pattern shows up in GameOverPageLogic's tips and button images and in GamePageLogic's tips and tutorial image. Those all need the same edit, or the code stays inconsistent. One case is easy to miss: `ChineseTraditional` is still not matched, as before. A test should check that the Chinese and ChineseSimplified values pick the Chinese branch, and that every other value, ChineseTraditional included, falls back to English exactly as it does today.